The type that holds a native data connection is called `lw`, and the struct that keeps a managed callback reachable from a native slot is called `rd`. These names say nothing about what the types are for. That makes the `DataConnection` and slot code hard to read and easy to misuse. Both types should have descriptive names, and their behaviour should not change.

`DataConnection` builds a `Mileria.GXW3.Standard.lw` in its constructor and keeps it in the readonly `_holder` field. `lw` is a disposable class that wraps a `global::std.lv*` pointer. `rd` is a sequential struct with a single `IntPtr Handle`, and its doc comment already says it keeps a managed callback reachable from a native block. `SlotAdaptee` puts an `rd` at field offset 28. The slot-creation path casts the slot pointer plus 28 to `rd*` and passes it to `Module1.bvj`, which stores a `GCHandle` to the callback there. I'm renaming `lw` to `DataConnectionHolder` and `rd` to `CallbackHandle`. Both names follow from what the types do and from their existing doc comments.

This is a rename only. Layout, field offsets and member shapes all stay exactly as they are, so native interop is unaffected. Every reference has to move together: the constructor, `_holder`'s declared type, `SlotAdaptee.Callback`, the pointer cast at offset 28, and the parameter of `bvj`. Any other uses of either name in the project still need a search. A build, plus a test that creates a slot with a callback and fires it, should confirm nothing shifted.